When the app is opened from a notification that has no notifTypeString extra, the handler throws, the outer catch logs the exception, and nothing opens. That case should be handled quietly: no exception, no error log, and still no screen opened.

Right now notifNotifTypeString is read straight from Intent.GetStringExtra("notifTypeString"), which can return null when the extra is missing. The RunOnUiThread lambda then calls notifNotifTypeString.Equals("productNotification"), so a null value throws. The outer catch logs it, and the existing comment says so. The result is right, since no screen opens, but it gets there through an exception. I could put a null check in front of the branch chain, but coalescing to string.Empty where the value is read is smaller. Every later Equals comparison then runs on a real string, no branch matches, and intent stays null, just as before.

I'm leaving the other extras alone, such as notifEntryIndex and notificationId. Whether they can cause the same problem still needs a separate look. The comment above the branches has to be updated so it describes the empty-string fallback instead of the throw. A test should launch with the notifTypeString extra absent and confirm that no exception is logged and no activity starts. A second test should confirm that "productNotification" still opens the product screen.